GetCycleInfo looks the cycle up in the cached cycle table twice for every cached hit: once to check that the row exists and once to read ZYKL_WERT. It should do a single lookup and return the same value, or fall back to the session as before.

Right now the static GetCycleInfo calls GetCycleTable().FindByZYKL_ID(cycleID) in the null check and then calls it again to read ZYKL_WERT. Every hit costs two table fetches and two key searches. If GetCycleTable does any work on its own, such as building or refreshing the cache, that work happens twice as well. I'll keep the row from the first lookup in a local TB_ZYKLUSZEITRow and either return its ZYKL_WERT or fall back to the session Dashboard.GetCycleInfo when it is null. The instance GetCycleInfo in the other class has the same double call, guarded by a check that cycleTable is not null. There, the null-conditional cycleTable?.FindByZYKL_ID gives one lookup that yields null in both cases that mean "ask the session".

Behaviour should not change. A missing cycle still goes to the session, and a present one returns the cached value. A test should cover both paths: a cached ID returns its ZYKL_WERT, and an unknown ID, or no cached table in the instance version, returns what the session gives.